Moving a slider in the vertical sliders CV view only redraws the connecting line and updates the tooltip. The host's ValueChangedCommand never learns which CV changed, so edits made with the sliders are not passed on. Slider moves should report the moved item to that command, the same way the other CV views report their changes. Values set before the control finishes loading must not break anything.

Today Slider_ValueChanged takes the slider's container index from Items.ItemContainerGenerator and writes a new Y into ConnectingLine.Points at that index. It then refreshes the tooltip. The ValueChangedCommand dependency property exists, and its doc comment even says the sliders never invoke it, so the host receives nothing. The fix is to invoke ValueChangedCommand with slider.DataContext, which is the bound CV item. That matches the other config control, which hands its Tag item to the same kind of command. I could add a separate event, but the command is already registered and bindable, and the shared view model probably binds it already.

Firing the command more widely exposes a fragile spot. ValueChanged can run while the containers are being generated, before UserControl_Loaded has built the points. At that moment the index can be -1, or it can point past the end of Points, and the current code would throw. I guard the point update with a bounds check and let Loaded draw those early values. The tooltip update and the command still run in that case. The doc comment needs rewording. A test should move a slider after load and check that the command receives that item and that the line point moves. It should also set values before load and check there is no exception.